The test that writes a setting and reads it back runs in the test host's own process and config. The service instead reads MiveVo.exe.config in its own process. So the test does not show that what the installer writes is what the service sees. GravarConfiguracao also forces a refresh of the cached section only so that a later read in the same process sees the new value. The test should check the write and read against the service's own config, and the installer should carry no test-only workaround.

Right now GravarConfiguracao adds or updates the key, calls Config.Save(), and then calls ConfigurationManager.RefreshSection on "connectionStrings" or "appSettings". The comment says that refresh exists so LerConfiguracao sees the new value. The test GravarConfiguracaoDepoisLerConfiguracaoDevolveOValor calls both methods straight from the test process. There the active configuration file belongs to the test host, not to MiveVo.exe. So the test's passing probably depends on that refresh and on the test host's context. Neither matches how the installer and the service really run: the service starts later in its own process and reads its config fresh. I want to drop the refresh from the installer code and make the test reproduce the service's conditions instead of bending production code to the test.

My plan is to create a separate AppDomain. Its ApplicationBase is the test's base directory and its ConfigurationFile is MiveVo.exe.config in that folder. Inside it I run the write and the read through a small MarshalByRefObject, Configuracao, unwrapped with CreateInstanceAndUnwrap. I unload the domain in a finally block so it never leaks, even when the assertion fails. For this I need System imported, and the test relies on MiveVo.exe.config sitting next to the test binaries. The test should pin down that writing "chaveTeste" = "valor1" and reading it back in that domain returns "valor1" without any explicit refresh. I still need to check how LerConfiguracao resolves the file, so the read really comes from the saved MiveVo.exe.config.